The shop canvas script is hard to read in a few places. The doc comment explaining that the digit texture array must hold ten images ordered 0 to 9 sits above the shop panel field, so tooltips and readers attach it to the wrong field. Several loop variables, flags and a parameter have vague or misleading names. The list given to the product-activation method holds every bought item, yet its name suggests only equipped ones. I want the comment on the right field and names that say what each thing holds. Shop behaviour must not change.

Right now the summary about digit textures sits directly above `tienda`, which is the shop panel `GameObject`. The array it actually describes is `numero`, four fields further down, after `menuRopa`, `menuAtaques` and `menuMedicina`. A doc comment binds to the member that immediately follows it, so IntelliSense shows the ten-digit rule on the wrong field and shows nothing on `numero`. The fix is to move the comment so it sits directly above `numero`. The wording stays the same.

In the clothing check, the loop walks `LoadingData.data.ropaComprada` with a variable called `temp`. Each element is a bought garment, and the body tests its `nombre` against `Constantes.PANTALON`, `CASCO`, `CAMISA` and `BARBA` together with `equipado`. Renaming it to `prenda` makes those conditions read as what they are. The substring match through `IndexOf(...) != -1` and the flags it sets stay as they are.

`activarProductos` is the more misleading case. Its parameter is called `equipados`, but the doc comment says the list decides locked, equipped, bought or affordable. The body treats an entry with `equipado` false as bought, so the list is the set of purchases and some of them happen to be equipped. I am renaming the parameter to `comprados` and the loop variable `articuloTemp` to `compra`. The flag `temporal` starts true for each product and becomes false once a saved entry matches; the affordability branch then runs only when no entry matched. Calling it `sinCompra` says exactly that.

I considered going further, for example caching `GetComponent<Producto>()` or reworking the equipped and bought branches, which repeat the same property assignments. I am not doing that here. This is meant to be a pure rename that anyone can check at a glance, and restructuring the logic would blur that.

The risky part is the renamed parameter on a public method. Positional calls are unaffected, but any caller that uses a named argument `equipados:` would stop compiling. I still need to search the project for such calls. The locals and the flag are private to the method, so they carry no risk. The behaviour I must keep is as follows. Products whose `nivel` is not below `LoadingData.data.nivel` go to `productoND()` and skip the loop through `continue`. The first entry with a matching `index` decides the state. An equipped entry sets `equipado` true and calls `productoEquipado()`. Any other match calls `productoComprado()`. Both branches break out of the loop. Renaming changes none of this, but I will re-read each branch to make sure every old name is replaced and none are left over.

A test should fix the outcomes on both sides of the rename. A product at or above the player's level stays unavailable. A product with a matching equipped entry ends up with `comprado` and `equipado` set and `sePuedeComprar` false. A matching entry that is not equipped ends up bought but not equipped. A product with no entry has its state set by comparing `precio` against `LoadingData.data.numeroMonedas`. For the clothing flags, a test with an equipped item whose name contains one of the slot constants should set only that slot's flag. After the change, I should also check that the inspector still shows `numero` with its tooltip, and that the serialized field names did not change, since none of the renamed identifiers are fields.